In endless mode, the boss portal can come at the end of a rope road. When the player jumps onto that rope just before the portal, the run should still carry on into the boss stage and the boss should appear, with no exceptions. Nothing currently guards this path, so a break in it would go unnoticed. A regression test should cover this scenario.

The portal sits at the end of the tenth road in endless mode. A Road_*_7 has its rope a few metres before the road's end. If the player is hanging on the rope when the portal triggers, the handoff to the boss state might not happen, or the next road might not be the boss road. The only change I am making is a test; whether the game logic itself needs fixing is something the test should tell me.

I run Endless and fight until CurrentRoadIndex is 8. Then I overwrite m_roadNumList with two 7s so that roads 9 and 10 are both rope roads, which makes the setup deterministic. I find the "Rope" child on road 10, wait until the player is just past its z, and trigger FightUIPanelMgr.SetJump. Next I confirm m_isOnRope is true. After that, isInBossState must become true, currentRoad's name must start with Road_Future_6, and currentBoss must be non-null. The Exceptions list must also stay empty. The timeouts are generous to allow for fighting along the way.